The generated driver install script breaks when a driver's setup path contains a space, such as a folder named "Audio Driver". Each Start-Process line puts the path after $PSScriptRoot without quotes, so PowerShell splits it. The UWP script builder also writes an entry for any UWP folder, even one with no .appx or .msix package at the top level, for example one holding only docs or licence files. Driver paths should be quoted, and folders without a package should be left out of the UWP script.

Today the driver builder writes "Start-Process -Wait " + header + " -PassThru | Out-Null" for each setup executable. The header is the $PSScriptRoot-relative path and is not quoted. The Win and non-Win branches produce the same text, so both branches need the same fix: put literal quotes around the header. Quoting inside the generated string keeps $PSScriptRoot expanding at run time in PowerShell and keeps spaces in the path as one argument. The existing test that checks chipset, audio and ospack setups then has to expect the quoted form, or it fails.

In the UWP builder, the loop collects msix and appx lists for each folder. It then goes on to set ufolder.dependencies and build folder_path whether or not either list has anything in it. A folder holding only a docs subfolder with a readme and a licence xml probably ends up as a broken or empty entry. The simplest fix is to continue as soon as both msix and appx are empty, before any dependency work. This avoids patching the later emit code. I should check that licence files sitting in subfolders don't count toward the package lists.

The new test creates "Drivers/audio/Audio Driver/AudioSetup.exe", plus "UWP/tool/Tool.appx" and a nested docs folder holding a readme and a licence file. It runs buildDriversInstall and buildUWPPinstall. It checks the whole content of pinstall.ps1 and UWP_ps1.ps1 with exact equality, after normalizing slashes. That pins the quoting, the single driver line, and the single Add-AppxPackage line for Tool.appx, with nothing emitted for the docs folder.